Tapping the SOS button with no network, or getting an unreadable reply from the server, crashes the app. The contact check and the SOS email send are async void handlers, and nothing catches a failure in them. Tapping SOS more than once also stacks cancel-button handlers. It starts extra countdown timers that are never stopped, and it does not reset the elapsed count. On top of that, a failed SOS send gives no feedback at all. The SOS flow should show the usual no-internet message instead of crashing, warn the user when the SOS could not be sent, and start a clean countdown on every tap.

Right now Lnsos_Click builds the checksoscontact URL, calls GetStringAsync on a new HttpClient, parses the body with JArray.Parse, and casts First["checksoscontact"] to a JArray. If the first entry's status is "1", it starts the circle bar and the timer, shows the lnsosview layout, and wires button1 to Btncancel_Click. Otherwise it shows the "no emergency contacts" warning. sendsos follows the same pattern against sendSosEmail with the session latitude and longitude. When status is "1" it does nothing, and it also does nothing on any other status or an empty array.

Both methods are async void, so an exception from GetStringAsync (no connectivity, HTTP error) or from parsing a malformed body goes straight to the synchronization context and takes the app down. The fix is to wrap each body in a try/catch and, in the catch, show AlertDialog with Common.Nointernettitle() and Common.Nointernetdesc(). Those helpers are already in Common, so the message matches the rest of the app. One catch for any exception is deliberate. A user in an SOS moment doesn't need to tell a network failure apart from a bad JSON shape, and either way the app must not crash.

For sendsos, silence on failure is the worst outcome, because the user would think help was alerted. I'll add an "Error" alert, "We were unable to send the SOS.", both when status isn't "1" and when the array is empty. The success branch stays empty as before.

The repeated-tap problem has two parts. First, every successful click does `btncancel.Click += Btncancel_Click`, so after N taps cancel runs N times. Removing the handler with -= just before adding it with += is idempotent, and it keeps the wiring where it is, so I don't have to move it to OnCreate. Second, FnStartTimer always creates a new System.Timers.Timer and attaches OnTimedEvent, and it never stops the old one. The older timer keeps firing and pushes the shared progress along. Since secondUpdate is never reset, a second countdown would also start part-way through. I'll disable the existing Timer if it isn't null and set secondUpdate to 0 before creating the new one. Fully disposing the old timer would be tidier, but setting Enabled to false stops the ticks, which is what matters here.

The same SOS block is copied into several other activities, using different layout ids: lnsospopup, lphone, l33, and the btncancel/Btncancel buttons. Each needs the same try/catch, the same -=/+= guard, the same timer reset and the same send-failure alert, or behaviour will differ depending on which screen the user is on. Other activities that aren't touched yet probably hold copies too, so I need to search for checksoscontact and check every one.

Edge cases to keep in mind: the exception may arrive after the await, on the UI context, where AlertDialog is safe to call. OnTimedEvent still runs on a threadpool thread, and this change leaves that as is. For testing, three things need pinning down. With networking off, tapping SOS shows the no-internet dialog and no crash. A status other than "1", or an empty array, from sendSosEmail shows the error alert. Tapping SOS twice and then pressing cancel runs Btncancel_Click once, and only one timer ticks, counting up from zero.